The auto-generated Lua wrapper classes are cluttered with redundant casts. This is most visible where an int or long result is handed to LuaDLL.lua_pushnumber with an explicit (double) or (long) cast. Similar noise appears in LuaManager.Push calls that cast to object. The casts obscure what each binding returns and make the wrappers harder to read and review. These casts should be dropped across the wrapper classes, for example SpellShelf's count and skill getters, without changing any value that scripts receive.

Today the SpellShelf wrappers for GetNewGetCountByType, GetSpellCount and both arities of GetSpellSkill take an int result and call LuaDLL.lua_pushnumber with an explicit (double) cast. Lua numbers here are doubles, so the cast is what the compiler would insert on its own through C#'s implicit int-to-double widening. It adds nothing, and it makes the generated code look as if some deliberate conversion were happening.

I plan to just delete the cast and let the implicit conversion apply. I could instead add typed overloads of lua_pushnumber or route everything through LuaManager.Push. That would change which overload is chosen and risks boxing or different behaviour, so I'm not doing it. The value conversion is the same as the explicit cast. Every int is exactly representable as a double, so negative values and extremes of the int range arrive unchanged. The argument handling stays as it is, including the unchecked (int) truncation of the number passed for SpellType and SpellSlotType, and the luaL_error path for wrong argument counts.

The same cleanup runs through the other wrappers: the char code in the NGUIMath binding, the long timestamps in GameTimeManager, and the Push(L, (object)x) calls. For the long and char cases I should probably confirm that the implicit conversion binds to the same lua_pushnumber overload as before. For Push, the object casts may matter if Push has overloads, so those call sites still need a look. A test should check that each touched binding returns the same number to Lua, including negative and maximum int values.